Several Havok wrapper getters that return a Vector3, such as the connectivity graph's edge pivot and node centre of mass, call the implicit conversion operator explicitly as HkVector4Wrapper.op_Implicit(ref arg). This is awkward and probably does not compile cleanly as ordinary C#. These getters should return the converted value directly.

Each of these getters builds an HkVector4Wrapper over the native pointer, copies it into a local, and then passes that local by ref to HkVector4Wrapper.op_Implicit to get the Vector3. C# does not let operators take ref parameters, and normal code does not call an operator by its op_ name. So the call is probably a problem for the compiler and is hard to read. Since the getter's return type is Vector3 and the wrapper defines an implicit conversion to it, I can just return the local and let the compiler insert the conversion. The behaviour stays the same: the same wrapper is built over the same pointer and converted the same way.

This pattern also appears in GetVertex, HkKeyFrameInfo, HkAccelerationInfo, HkdIntegrityAnalyzer and probably other files, so I'll fix them all consistently. I also still need to check that the operator really is declared implicit to Vector3. A useful test builds the project and checks that a getter returns the native vector's components unchanged.